The flow factory code uses misleading local names. In this method the array that holds the "HostSelected equals No" condition is called as if it held activities. The names should say what each value really is, so the flow-building code reads correctly. Behaviour must not change.

In this factory method I build a `DataFieldCondition` named `hostSelection` for "HostSelected" equal to "No" and wrap it in an array called `hostSelectionActivities`. That array only feeds the `FallbackCondition` on the `OtherDocumentsScreen` child of `hostScreenActivity`. Nothing in it is an activity, so the name suggests a collection of screen-flow nodes, and that is confusing next to real activities like `hostScreenActivity`. I'll rename it to `hostSelectionConditions` and update its one use when building the fallback. I'll leave the array's type and contents alone.

The same cleanup is going through the sibling factories. Names like `dt`, `pl`, `conditions00`, `fresh` and `startingScreen` are becoming descriptive, and throwaway locals are being dropped. I'll keep this edit just as narrow. It is a pure rename, so the flow tree is built the same way and no new test is needed. Any existing flow test for the host-selection branch should still pass, and the build must still compile.